The delivery-note preparation forms each refer to the order and delivery-note status codes under a different enumeration and member name. This form uses one name, the PL, distribution and package forms use others, and the "order closed" case here is spelled as "collected". The same status written to the database therefore goes by several names, which makes the forms hard to compare and easy to get wrong. Every form should use one shared set of names, and the status values stored for each case must stay the same.

In this form, the status description builder switches on bytDurum using TORTALIX.mod_Genel.SiparisDurumu with the members IrsaliyeHazirlaniyor, IrsaliyeSilindi, IrsaliyeHazir and IrsaliyeToplandi. The delete handler passes SiparisDurumu.IrsaliyeSilindi to SiparisDurumHazirlik. The sibling forms do the same job with SiparisDurumlar, SiparisDurum, SiparisDurumu.Silindi and enmSipDurumNo.Grup_Sil. The fourth case is the odd one. Its message says "Sipariş kapandı", but the member is named as if the note had been collected. The PL and distribution forms call it SiparisKapandi.

I am splitting the names by what they describe. The three delivery-note states (being prepared, deleted, prepared) go into one delivery-note status enumeration with short member names. The closed state becomes Kapandi on the order status enumeration. I keep the fully qualified TORTALIX.mod_Genel prefix that this file already uses, so the way the form resolves names stays the same. I am not replacing the Select Case with a lookup table. The goal is consistent naming, not a restructure.

The main risk is the numeric values, because bytDurum is written to @DURUM. I still need to confirm that each new member has the same value as the one it replaces. This matters most for IrsaliyeToplandi compared with Kapandi, because a shifted value would change the stored status and which description is picked. The same renaming has to reach the PL, distribution, package and PL_2 forms. In PL_2, the group delete now passes the deleted status, so that value also needs checking. A test should confirm that each status gives the expected @ACIKLAMA text and that deleting sends the deleted status. A non-numeric note number in the deleted and prepared cases still makes CInt throw, and the method still returns False.